The daily reward screen code has redundant constructs that add noise without changing behaviour. These are a branch condition that restates its own opposite, an empty-string concatenation, and an unneeded cast on a component lookup. The code should be cleaned up so it reads plainly while behaving exactly as it does now.

In DailyRewardManager, the show/hide block uses an `if` on the show case followed by `else if(!show)`. Once the first branch fails, the `!show` test adds nothing. This holds on the assumption that the first branch tests `show` itself, which I still need to confirm in the surrounding lines. If that holds, a plain `else` gives the same behaviour. Next, `doubleCost + "" + " x"` inserts an empty string that does nothing, so `doubleCost + " x"` produces identical text. Last, `GetComponent<Animation>()` already returns an Animation, so casting it again is pointless.

This is the same kind of tidying being done elsewhere, such as redundant Transform and Vector3 casts and a duplicated color assignment. I am keeping every change strictly behaviour-neutral and not touching logic. Regression checks should confirm three things: the back-button wiring on hide, the "20 x" style cost label, and that the today-amount animations still play after doubling.